The LookupTable in App.SqlBuilders exposes its operations under single-letter names such as U, C, p and i, and its KeyCursor uses hZ and hc. ObjectMap then repeats all four under a second set of letters. Callers in the catalog code are hard to read and review. The lookup table and cursor should have descriptive method names, with one name per operation.

LookupTable keeps a key list next to a value dictionary. U stores a value and appends the key only when it is new. C removes the key from both and returns the dictionary's result. p returns the value or the default. i copies the keys into a KeyCursor, which walks them with hZ and hc. ObjectMap adds E, K, w and r, which only forward to those same four. I am renaming them to Put, Remove, Get, GetKeys, HasNext and Next. That matches the wording in their doc comments and the rename being made alongside for CatalogItem (ToKey, BypassesCache, SourceName, DefaultName) and the list classes. I am also emptying ObjectMap rather than renaming its forwarders, since a second alias for each method brings back the duplication this work is meant to remove.

Behaviour must not change. Put still replaces a value without adding the key a second time. Remove still reports false for a missing key. GetKeys still returns a snapshot copy. Every caller of the old names has to move over, including ObjectMap users that called E, K, w or r. That covers SchemaCatalog, with its RegisterDatabases and GetDatabaseNames loops, and probably the DatabaseEntry and SchemaEntry code, which still needs a look. The existing SchemaCatalogTests should still pass, covering case-insensitive lookup, insertion-order key iteration and replacement on re-registration.